The program keeps its settings file, VMShortcut.dat, in whatever folder it happens to be started from. Launched from a desktop shortcut or another folder, it loses the user's saved settings, such as full-screen, or writes them somewhere unexpected. The settings should always be read from and written to the folder the program lives in. Separately, on a machine where VMware Player's registry entry is missing, the main window throws while loading instead of opening. It should still open and list the virtual machines, just without a player path.

In MainForm_Load, curdir is set from Directory.GetCurrentDirectory(), and saveString builds the settings file name as curdir plus "\VMShortcut.dat". So the file follows the working directory. Its own comment admits that where it is read and written depends on where the program is started from. A shortcut with a different start-in folder, or a launch from a shell sitting elsewhere, gives a fresh, empty settings file each time. The same method opens the player's open-command key under HKLM and calls regkey.GetValue("") and regkey.Close() directly. OpenSubKey returns null when the key is missing, and a missing default value makes the string null too, so Load throws on any machine without the player installed.

For the location, I am setting curdir from AppDomain.CurrentDomain.BaseDirectory. The help page is already expected beside the program, which is exactly what the existing help test checks through BaseDirectory. Anchoring curdir there means settings and help come from one place. Every use of curdir then follows it without a second path variable. A per-user folder under ApplicationData is the other option the code hints at, since vmdir is built from it. But that moves the file away from the program for no gain the request asks for. BaseDirectory usually ends with a separator, so the concatenation produces a doubled backslash. I expect that is tolerated, but it is worth remembering. A program folder the user cannot write to is a case this choice does not address.

For the registry, I use null-conditional access with a fallback to an empty string, and a conditional Close. The existing check that vmplayerdir is not "" already skips the player-dependent work. So an empty path is the natural "no player" state and needs no new branch. The comment there should now say that either missing piece leaves the path empty, rather than that it throws. While in the file, the About dialog shown with ShowDialog is never disposed, so I will dispose it after it closes.

The tests have to follow the file to its new home. SavedFullScreen should load VMShortcut.dat from the program's base directory. The constructor should delete that file before each test, because a fresh working directory no longer isolates it. Each test should still switch to an empty working directory elsewhere, so that a regression back to the working directory would be caught. The help test should go through the form's curdir, so it checks where the button really looks rather than repeating the path by hand.

For the registry case, the load test should, after its normal run, delete the player key tree and start the form again. It should assert that both machines are still listed, then restore the key in a finally block so later tests see it. Since Mono reads the registry path only once, the key-writing code should be shared between the fixture setup and that restore.